When building the buildings shop panel's category tabs, the code that wires each tab's toggle into the tab group is hard to follow. It reaches back into the filter list by index after adding the entry. Each tab's toggle should be created and grouped up front, so the code reads clearly and does not depend on list position.

In the loop over categories, each tab gets a child "Notification" with a HudNotificationButton. A Toggle is then created inline inside the Filter object initializer, and only afterwards is its group set, by indexing tabs.Filters at Count - 1. That works only if the new filter is the last element of the list. It also splits the setup of the toggle across two places and looks the component up again through the collection. The result is correct today, but it is fragile and awkward to read.

I'll add the Toggle to the tab into a local, assign tabsGroup to it, and then hand that same instance to the Filter's Toggle property. This keeps the order of component creation the same: the notification child first, then the Toggle on the tab. The only difference is that group is set before the filter is added to the list rather than after. Nothing else needs to change. A check should confirm that every filter's Toggle belongs to tabsGroup and is the Toggle component on its own tab object.